The agent's XML answers currently carry attributes named only D0, D1, D3, D12 and so on, for example on the ack, fspath, vssadmin and Hyper-V entries. Callers expect readable names: `errorcode`, `message`, `path`, `name`, `attr`, `server`, `shadowcopy_id`, `shadowcopy_volume`, `shadowcopyset_id`, `original_volume`, and `expire` on incoming user records. Anything reading `-listdrive` or `-listalldrive` cannot find the error code or drive paths it looks for.

Please make every answer use these names. The ack's error message should also appear under one consistent name on every path.

Every place that builds a reply calls `SetAttribute` with a key of the form `RX_x.AttributeKey.Dn.ToString()`. The enum member's name becomes the XML attribute name. So today an ack goes out as `D3="0"`, with its error text under `D12`. A drive entry gets `D0`, `D1` and `D2`, and a vssadmin reply reports its result in `D0`. The user update reads `D5` from each incoming `RX_users` record to build the `expire=` part of the SQL. None of these names say anything to a caller, and a caller that looks up `errorcode`, `path`, `name` or `attr` finds nothing.

There is also an inconsistency. In the Hyper-V probe's second catch, the ack's message is written with `RX_vssadmin.AttributeKey.D1`, while every other ack writes its message with `RX_ack.AttributeKey.D12`. That one failure path therefore reports its text under a different attribute from every other ack. With meaningful names, both keys become `message`, and the two paths agree without touching the odd cross-class key.

The fix is to rename the enum members to the names callers use. Each call site then reads `AttributeKey.errorcode`, `AttributeKey.message` and so on. I could add a translation table inside the serializer instead. But the `ToString()` convention means the enum name already is the wire name, so renaming keeps that one-to-one link and makes each call site say what it writes. The mapping follows the existing usage:
- vssadmin: `D0` becomes `errorcode`, `D1` becomes `message`, `D2` becomes `shadowcopyset_id`, `D3` becomes `shadowcopy_id`, `D4` becomes `original_volume`, and `D5` becomes `shadowcopy_volume`.
- ack: `D3` becomes `errorcode` and `D12` becomes `message`.
- fspath: `D0` becomes `name`, `D1` becomes `path`, and `D2` becomes `attr`.
- hypervcontent: `D2` becomes `server`.
- users: `D5` becomes `expire`.

The enum definitions in those record classes probably live elsewhere and must be renamed to match, or this file will not compile. I still need to check that nothing else in the project refers to the old members. I also need to check `ToXml`, `WriteStartElement` and `ToXmlForLogging`, in case they assume the old names.

Some edge cases need care. The default error codes stay as they are: 1002 at the start of the vss handlers, 1003 for create, and 1004 when a delete output line contains "error". Only the attribute they are written under changes. The `users` case is input, not output: `GetAttribute(expire)` means callers must now send `expire` rather than `D5`. The value is still spliced into the statement text unchanged. Several comments mention `D0` or `D5` as being "still 1002" or "the record's D5 attribute", and those need rewording so they do not point at names that no longer exist.

A test should run the built agent the way callers do and parse its standard output as XML. For both `-listdrive` and `-listalldrive` it should assert three things:
- The root element is `ack` with `errorcode` equal to "0".
- There is an `fspath` child whose `path` is the root drive.
- That entry's `name` matches and its `attr` is "Directory".

Under mono the root drive is "/". Running both commands through one theory covers both drive-listing paths, since they are built separately. Further tests for the vss and user paths could follow with stubs on PATH, but the drive listing is the cheapest first check that the new names reach the wire.